When the warehouse changes for an order position on the delivery-note form, the per-position stock and warehouse-outgoing lists are reset under names that differ from the dictionaries declared and used elsewhere. The form should consistently use one descriptively named pair of dictionaries so the reset really clears the cached data.

Today the handler resets this.m_dictLagerartikel and this.m_dictWarenlagerausgang for item.kBestellPos. The declaration and constructor call the fields dLagerartikel and dWarenlagerausgang, though, and the warehouse-combo handler assigns yet other names, sR2TSEEHy2p and n2cTSVfVw0L. I can't tell which of these is the real storage, and the mismatch means a reset might not touch the data other code reads. I'm renaming the pair everywhere to LieferscheinSeriennummern and LieferscheinWarenLagerAusgaenge. I'm choosing that over adding aliases so there is one declaration, one initialization and one set of uses. The shipping path gets the same treatment: the setzeVersand and label code that refers to zMwTSN8vsH6 switches to oVersandList.

The rest of the method should keep its current behavior. That includes the per-position reset to empty lists, oSpeicherMHD.DeleteDetails and ClearWarenkorb. Other parts of the class probably still reference the old names and need a search. A test should change the warehouse for a position that already has cached picks. It should then check that the same dictionary the picking code reads now holds empty lists for that kBestellPos, and that the other positions are left alone.